In the chart wizard's axes page, every time the chart is updated from the page, each axis has its predefined text layout reapplied from the label-layout combo. Any custom label settings on the chart's axes get overwritten, even when the user never touched the layout combo. A layout should only be written to an axis when the user picks one for that axis in the combo after the page was loaded.

Right now the step that writes an axis from its AxisWizardOptions always calls axis.SetPredefinedTextLayout with the cast of opt.m_nLayoutIndex. That write happens on every UpdateChartFromPage, and that method runs from many handlers besides the layout combo. So loading the page and changing something unrelated, such as the title font, forces a predefined layout onto every axis being written. Whatever label formatting the chart already had is lost. Probably the stored index is only a best-effort guess at the current layout anyway. The combo's selection handler is the one place where the user clearly asks for a layout, so that is where I want to record intent.

I keep a Hashtable keyed by the option object. The combo handler marks the current axis's option in it. UpdatePageFromChart clears it, because reloading rebuilds the options from the chart. The axis write then applies the layout only for marked options. I could use a per-option bool field, but that struct/class lives elsewhere, and a page-level set keeps the change inside this file. Keying by reference works as long as the options are class instances that persist between load and write, and I should confirm that they do. A test should load a chart with custom axis labels, change the title font, and check that the labels are unchanged. It should then pick a layout for one axis and check that only that axis gets the predefined layout.